When a following cat is told to jump, following pulls it toward its slot behind the target instead of letting the jump play out from its crouch. Separately, when the cat's transform has a parented or rotated hierarchy, its visuals turn to the wrong heading. Jumps should run undisturbed, and turning should hold in world space.

Today FixedUpdate steers the cat toward its follow slot whenever m_FollowTarget is set and no pickup action is running. Nothing excludes E_State.Jump, so a cat that jumps while following gets dragged toward its slot during the crouch and flight. The jump already moves the cat itself, so I add the Jump state to the same guard that freezes following during an action. This is better than stopping following on jump, because the cat should pick following up again once it lands. The test starts following with the slot far away, triggers JumpToTarget, and checks that the cat has not moved after a tenth of a second. It also checks that the jump still ends Locked at the target, after rising above 2.5.

The turning helpers compare and set localEulerAngles.y on the root transform and on m_Visuals. Those only agree when the visuals are a direct, unrotated child and the root has no rotated parent. I switch to world eulerAngles so the visuals follow the actual world heading. CharacterAnimation has the same three helpers and needs the same edit. Because world angles can wrap around 360, the tests compare the difference with NormalizeAngle180 against zero instead of comparing the raw values.